The configuration service ignores the ports the installer's -i writes under AppPorts. It reads its IPC port and the app's port from separate service settings instead. After an install or upgrade picks new ports, the app and service can disagree. The service should listen on, and forward to, the installer's ports. Tests should check this through a real install.

ConfigServiceSettings currently takes IpcPort and ReactivAppIpcPort from the registry names ConfigServiceIpcPort and ReactivAppIpcPort. It falls back to ConfigSettings.IpcPort and ReactivSettings.IpcPort only when those names are missing. The app sends to ConfigSettings.IpcPort, so a stale service setting leaves the service deaf after a reinstall. I'm making both properties return ConfigSettings.IpcPort and ReactivSettings.IpcPort directly. That makes the installer's AppPorts values the only source. AutomationPort keeps its own setting, since the installer doesn't own it.

The test host has to stop writing those two settings by hand and run the installer's -i against the scratch folder. It then reads the ports back from the LocalMachine AppPorts key. To reuse the existing helpers, RunInstaller and ReadValue in InstallerTests go from private to internal. A Reinstall on the host lets a test pin down the upgrade case: the port changes and the service still answers Config::Ping on the new one. A killed mono-service leaves service.lock behind, so that file must be deleted before the restart.